Copying a table whose primary key is text fails, for example a Parts table keyed by codes such as "BP-1". Each row's existence check builds its WHERE ID clause by pasting the raw key value into the SQL. A text value there breaks the query. Tables with text keys should copy the same way numeric-keyed tables do.

Right now the save paths in the model and view code look up an existing row with ExecuteSQL("SELECT * FROM " + Name + " WHERE ID = {row["ID"]}"). For an integer key that is fine. For an nvarchar key like BP-1 the value goes into the SQL unquoted, so the lookup either errors or is parsed as an expression. The insert and update paths already bind values through ExecuteSQL(sql, row), but that overload returns nothing. So I need a query that returns a DataTable and binds @ID from the row. I'm adding ExecuteQuery(string, DataRow) to the interface and the abstract base. SqlCe implements it by matching @names to the row's columns the way ExecuteSQL does, and MySQL implements it through CreateMySqlParameter. The wrapper forwards the call and keeps the usual error message.

Quoting the value inline would be the smaller edit, but it needs escaping and a check on the key's type. Binding avoids both and stays consistent with how writes are done. For the test, I create a Parts table in SQL Compact with a text key and copy it through Copy. Then I assert the target has exactly the "Brake pad" row. That pins down that the existence check runs and the insert goes through.